Copying recovery files sometimes reports success when it has failed. When a target folder cannot be created, the whole file copy still returns true. When a single copy fails, the code still tries to mark the missing destination read-only and hidden. Size counting also misjudges system and temporary items: a file or folder that has one of those flags plus any other attribute is not skipped, and a skipped folder is still measured anyway. Failures should be reported as failures, and flagged items should really be left out.

In the directory-size routine, the directory and each file are checked with `Attributes == FileAttributes.System` or `== FileAttributes.Temporary`. FileAttributes is a flags enum, so a hidden system folder or an archived temporary file does not match. Even when the folder check does match, the code only logs "Skip System Dir" and then goes on to measure the folder. I want to test each flag with a bitwise mask. I also want the folder branches to return 0 so the skip really happens. The file loop already branches with else-if, so the mask test is all it needs.

The copy worker catches exceptions, logs them through `LogManager.LogException("FileManager.Worker_CopyFiles", ex)`, and carries on toward a normal end. The caller therefore never learns that, for example, a destination directory could not be made. Returning false from that catch makes the result honest. I chose that over rethrowing because the callers already expect a bool. In the single-file copy, `destFile.Attributes` is set no matter what `CopyFileWrapper.CopyFile` returned. After a failed copy the destination may not exist, and setting attributes on it would probably throw instead of returning false. So I only set ReadOnly|Hidden when `success` is true.

The same flags problem shows up elsewhere. The ignored-attribute list check uses `Contains(fi.Attributes)` and should use a mask test too. The swm folder lookup calls `Path.GetDirectoryName` on an empty base path, and that should be guarded. Tests should pin two cases. First, a classic copy into a missing folder returns false without throwing. Second, `Worker_CopyFiles` returns false when a file stands where the target folder must be created.